The waybill preview panel is out of step with the client's waybill, invoice and tracking types. It marks the pay-account box by comparing against the old "sender/receiver" names and applies the discount through a waybill-specific discount type. It also prints tracking rows from a date and a driver identifier that the tracking entries probably no longer carry. As a result the preview probably does not build, or marks the wrong box. The preview should mark the right pay-account box for pickup, delivery and third-party charges, show the discount line correctly, and list each tracking entry's time and user.

Today the preview sets at most one of PickPayAccount, DelPayAccount or ThiPayAccount to "X". It does this by comparing Entity.AccountCharged with AccountCharged.Sender, AccountCharged.Receiever and AccountCharged.ThirdParty. The discount amount is computed by branching on WaybillDiscountType.Percentage or WaybillDiscountType.Amount. The tracking history rows fill [StaticDate] from item.Date and [StaticEmployeeId] from item.DriverIdentifier. The parties are now called pickup-at and deliver-to, the same names the preview's section titles use ("Pickup At", "Deliver To", "Third Party"). So the pay-account check should use AccountCharged.PickupAt and AccountCharged.DeliverTo, and ThirdParty stays as it is.

The discount probably now lives on an invoice-level type, InvoiceDiscountType, whose fixed-amount member is Value rather than Amount. The percentage branch keeps SubTotal times Value divided by 100, and the fixed branch keeps Discount.Value. Both stay formatted with "F". Any other type still leaves the amount empty while the row is added. For tracking, I take TrackingTime for the short date and UserId for the employee column. That only works if those members exist on the tracking item, which still needs a check. I am not adding a mapping layer or keeping aliases for the old names. The preview should read the current model directly, not carry a second vocabulary.

The alternating-template logic (index++ % 2 choosing TemplateTracking or TemplateTracking2) and the "any other value leaves all boxes empty" rule stay as they are. Tests should pin several things: each AccountCharged value marks only its own box, and an unlisted value marks none. A percentage discount yields SubTotal×Value/100 to two decimals, and a Value discount yields the raw value. A zero or null discount adds no row. Tracking rows show TrackingTime's date and the UserId. I should also search the rest of the client for remaining uses of the old enum members.